The Transition class is harder to read than it needs to be. The Type and Ease fields start at a bare 0, which hides which easing type and direction they default to. The elastic case routes a fixed base of 2 through a one-letter local. The bounce case collects its result in a cryptically named variable. I want this tidied so the defaults and the math are self-explanatory, with no change to any computed value or default behaviour.

Right now Type and Ease are declared with 0 as their initial value, while the constructor already names its default as EASEIN. The class's named constants exist for exactly this purpose, so I use TYPE_LINEAR and EASEIN for the field initializers. This only keeps behaviour identical if TYPE_LINEAR and EASEIN are both 0. I still need to check their declarations. If either differs, a default-constructed state would change, which is not what I want.

In the TYPE_ELASTIC branch, the local a is set to 2 and used once as the base of Mathf.Pow. Inlining the literal 2 removes a name that suggests a tunable amplitude when it is really a constant. The comment about the value at 1 stays accurate. In TYPE_BOUNCE, I rename bn to bounce so the loop's accumulated result reads clearly. The band logic with n and d is left as is.

These are switch case bodies, so I should make sure the name bounce does not clash with any other local in the same switch scope. That probably needs a quick look at the other cases. A test should pin down the outputs of elastic and bounce at 0, at 1 and at a few points in between, plus the default Type and Ease. Identical results before and after confirm that this is a pure readability change.